The publisher's persistence strategy does not build. It derives from an XFM persistence strategy in a namespace the project cannot resolve. Its constructor takes a connection type whose namespace casing does not match the base class constructor. It also refers to the active publishing info without a name the compiler can find. The strategy should compile and be constructible against the project's own types, keeping its current behaviour.

Right now PublisherPersistenceStrategy names its base as Bentley.Geospatial.XfmDgnECPlugin.XfmPersistenceStrategy. Its constructor takes Bentley.DGNECPlugin.DgnRepositoryConnection and passes it to base(connection). The project has an XfmPersistenceStrategy in Bentley.Map.Mobile.DgnECPlugin, the same namespace as this class. Its constructor expects a Bentley.DgnECPlugin.DgnRepositoryConnection. So I derive from the simple name XfmPersistenceStrategy and change the parameter to the Bentley.DgnECPlugin spelling. Otherwise the base(connection) call would not match. I leave the rest of the constructor alone, including the unsafe write to the raster preferences at int offset 565, so that its order stays the same. Later, the export code reads PublishAPI.ActivePublishingInfo.Instance.Info.PublishingInfo. The bare PublishAPI probably does not resolve from here. I qualify it as Bentley.Map.Mobile.Publisher.PublishAPI at that one use instead of adding a using directive. A new using could bring other names into the file and cause clashes.

A test should check three things. The strategy builds and can be constructed from a connection. SchemasBeingHandled comes from the new base. The output file is still taken from the active publishing info. Other callers that pass a connection of the old casing still need a look.